The recursive child-window search in FormTestPreviewModel only matches the requested title at the top level. When it descends into nested child windows it searches without the title, so a window buried deeper in the hierarchy is either missed or the wrong window is found. The search should apply the caller's window text at every depth.

FindChildWindow calls FindWindowEx with the given windowText on the current hWnd. If nothing matches, it recurses through EnumChildWindows using a callback built directly from FindChildWindow. The EnumChildWindowsCallback delegate declares a third string parameter, but EnumChildWindows only supplies a handle and an lParam, so lpszWindow is never filled in. The code's own comment says deeper levels search with a null title. That is the bug: a null title with FindWindowEx matches any child, so the match below the first level no longer depends on the requested text.

I plan to remove the string parameter from the delegate so its shape is just handle and parameter, which fits what EnumChildWindows actually calls back with. Then I'll build the callback as a lambda that captures windowText and passes it on to FindChildWindow. Another option is to pack the string into lParam, but that needs marshalling and pinning. A closure is simpler. The delegate only lives for the length of the synchronous EnumChildWindows call, so it shouldn't be collected early. The EnumChildWindows P/Invoke declaration and any other users of the delegate probably still need checking against the new two-argument signature. I'll also reword the comment so it says the captured title is used.

A test should build a nested window tree where the target sits two levels down under a sibling with a different title. It should confirm that s_hFoundWindow ends up holding the right handle and not the first child it comes across.